The native export layer for the Store81 web-service wrapper is hard to read and review. The doc comment on the date-of-birth parser has a muddled example that questions itself and gets the length and separator positions wrong. The "bad instance handle" return code appears as the same bare hex literal in every export, so the shared meaning lives only in a comment. Some local names, such as `num` and `gCHandle`, are opaque. I'd like this cleaned up so the code is easy to follow. Behaviour and the codes that native callers receive must not change.

Today every export that resolves an instance through `Store81WS.GetInstance` returns `unchecked((int)0xFFFFFFFD)` when the pointer does not resolve. That is -3. A single comment in one export says the others use the same code. `CreateInstance` allocates a `GCHandle` with a redundant `(object)` cast and goes through two temporaries before writing `*pInstance`. The error-message copy loop uses `num` as its index. The `ParseDateOfBirth` summary says "5/12/1990" is 8 chars with '/' at 1 and 3, then second-guesses itself. In fact that string is 9 characters with separators at indices 1 and 4, which maps to "d/MM/yyyy".

The main problem is the repeated magic literal. If one copy drifts, a caller gets an inconsistent code and nothing flags it. I'll give the value a name on `Store81WS` as `BadHandle`, since that class already owns handle resolution through `GetInstance`. Every export then refers to that name. I'm not putting a private constant in the exports class, because the value describes an instance-lookup failure and sits naturally next to the lookup. Its value must stay exactly `unchecked((int)0xFFFFFFFD)`, because native callers compare against it. The existing comment about the shared code can stay. It now points at something concrete.

The other edits are tidying only. `CreateInstance` becomes a single `GCHandle.Alloc(store81WS)` followed by writing `GCHandle.ToIntPtr(handle).ToPointer()`, which produces the same pointer. The loop index becomes `i`. The bounds stay as they are: it stops below `errorMessageBufferSize - 1` and below `lastError.Length`, then writes the terminator at `i`, so truncation behaves as the comment describes. The doc example gets the correct length, positions and format. In the generated client, the `raise_*Completed` helpers get readable parameter names (`sender`, `e`) and a `handler` local in the same pass. Their logic stays the same: read the event field, check for null, invoke.

Tests should pin down the behaviour that must survive. Each export given a pointer that does not resolve must return -3, including the one that checks the instance before the result buffer. `CreateInstance` followed by `GetInstance` must round-trip to the same object. The error copy must still turn "timeout" with size 5 into "time" plus a terminator. "5/12/1990" should parse as 5 December 1990, matching the corrected comment.